The integration tests for the status panel carry setup that adds cost without adding coverage. Each test that needs the panel on screen has to remember to show it first. The server fixture decides the server is ready by repeatedly trying to open TCP connections while pumping messages, which is indirect and slow. The test replay also includes a second player, a second slot and a time slot that none of these tests look at. I want the fixture to show the panel for every test, to treat the server as ready once it reports that it is listening, and to build a minimal replay.

Right now the constructor creates the `StatusPanel`, but only tests that call the private `ShowPanel` helper add it to the form and show the form. `StartServer` launches the server under mono with stdout redirected and calls `BeginOutputReadLine`. It then points the `ConfigManager` at the chosen port through a small `Manager()` helper. Finally it calls `PumpUntil` with a lambda that keeps opening a `TcpClient` until one connects without a `SocketException`. `WriteReplay` adds player B, a second slot and a `TimeSlot(1000, 1)`, none of which the tests inspect.

For readiness, I'd rather read a single line from `StandardOutput` synchronously. The server prints "listening on ..." once it answers, which is a direct signal. Polling with real connections opens throwaway sockets and ties the test to message pumping. I still need to confirm that this line really is the server's first output line and that it is written only after the socket is bound. If the process exits early, `ReadLine` returns null rather than blocking. The test would then go on and fail later with a less obvious error, which I accept for a test fixture. Dropping `BeginOutputReadLine` does mean nobody drains the pipe after that first line. If the server logs heavily, its writes could block, so I should check how chatty it is. `Manager()` had only this one caller, so I'll inline the cast.

Moving the form setup into the constructor makes every test run with the panel visible. I'll remove the `ShowPanel` calls in the three tests that used it. I also have to check that the tests which never showed the panel still behave the same when it is shown. For example, showing it may set off selection handlers earlier than before. `Dispose` probably already disposes the form, but that needs a look.

Once the polling goes, `PumpUntil` may have no callers left, and the `TcpClient` and `SocketException` usings may become unused. I'll check both and clean them up. The existing tests stay as they are and serve as the check: map download, upload on OK, and the bad-map case should still pass with the single-player replay. That confirms nothing depended on player B or the time slot, and that the tests never run before the server is listening.